The report library's local variable names are inconsistent and hard to read. Some carry type prefixes like `str` and `i`, some are vague like `obj` or `valHardwareValue`, and some say less than they mean, like `isPanel` for "is the panel local". Elsewhere there are redundant `System.IO.` qualifiers, extra parentheses and a bare error-code literal. Please tidy these up across the report classes so each name says what the value is. The generated report must stay exactly the same. This is readability cleanup, so later fixes in these classes are easier to review.

In the general report group, the key layer is read through NativeMethods.AdiGetKeyLayer into an out variable called iKeyLayerNumber. It is then written as a decimal item using the current culture. Further down, three items (system data, extended system data and PS user settings) share one string called strFile. Each item fills it from Path.GetTempFileName, passes it to NativeMethods.AdiUploadFile with DeviceDataType.System, System2 or System3, and reports the FileInfo length in bytes on success or Properties.Resources.NotAvailable on failure. It then calls File.Delete and closes the item. The logic is fine. The names are the problem: "i" and "str" restate the type, and "KeyLayerNumber" is longer than the value needs.

I'll rename iKeyLayerNumber to keyLayer and strFile to tmpFile. tmpFile says what matters to a reader: it is a temporary file that is created first and must be deleted afterwards, which the existing comment explains. I considered giving each of the three upload blocks its own variable, or pulling the repeated block into a helper that takes the item name and DeviceDataType. The code clearly invites that. But a helper changes structure, and this pass should be a rename only, so the result can be checked line for line. Reusing one tmpFile variable keeps the current shape. The existing comments stay where they are.

The same cleanup applies in the other report classes. In the CPU group, the ManagementObject loop variable obj becomes processor, and valHardwareValue becomes boardType. The 0x00000057 literal compared against AdiGetLastError becomes a cast of the Win32ErrorCode.AdiInvalidParameter member. I still need to confirm that this member's value matches ERROR_INVALID_PARAMETER, because a wrong value there would silently change which branch runs. In the driver-and-tools group, System.IO.File and System.IO.FileNotFoundException lose their prefix, which is safe only if that file already imports System.IO. Its use of Path and FileInfo suggests it probably does. The redundant parentheses around the RegistryView arguments go too. In the panel group, isPanel becomes isLocalPanel and isAvailable becomes panelLinked, because the first value is filled from HardwareValue.PanelLocal and the second from PanelLinked. The comment that mentions isPanel has to follow the rename.

Edge cases here are about not breaking anything. Out-variable declarations are scoped to the enclosing block, so a new name must not collide with an existing local or field. keyLayer, tmpFile, processor, boardType, panelLinked and isLocalPanel all need a quick check in their methods. In the panel code, isLocalPanel is assigned through a second out call and read again later, where the early return uses !isLocalPanel with the moduleNumber check. Every occurrence must be renamed together. The compiler will catch a missed one, but not a comment that still uses the old name.

The comment next to the first File.Delete notes that the temp file is left behind if the upload or FileInfo throws. That is a real leak. It should be fixed in its own change, with a try/finally or a helper, rather than mixed into this rename, where it would make the behavioural part harder to see.

As for verification, nothing observable should change. A test or manual comparison should confirm that a generated report is byte-for-byte the same before and after: the key layer value and format, the three byte sizes or NotAvailable entries, the CPU items, the invalid-parameter branch for the board type, and the panel short-group versus full-group decision. The build should also be clean with code analysis, so that the suppressions still apply.